Every charge-changing routine in the domain layer opens its own connection and transaction, commits, and catches and logs errors by hand. The error logging is also not the same everywhere. ChangeCharges repeats this pattern. I want it to follow one common rule: commit only on success, and on any failure log the error and return False. Then every write path behaves the same way.

Today ChangeCharges wraps its work in a Try block with a Using over the connection and a transaction from BeginTransaction. It runs the change statement and returns False if that touches no rows. Otherwise it runs the optional reprice statement and then the statement that recomputes chn_copay, chn_noninsured and chn_ptpay for open charges. It commits and returns True. Any exception goes to LogError and returns False. The same shape appears in several other methods, and some of them log through GenFunction.AddToLogFile instead of LogError. That drift is the real problem.

The shared base class is getting a transaction runner that takes a callback and commits only when the callback returns True. I'll move the body of ChangeCharges into that callback. The zero-row early exit becomes the lambda returning False, so nothing is committed, just as before; the uncommitted transaction is probably rolled back when disposed. The success path ends with Return True inside the lambda. Putting this in a helper, rather than copying the Try block again, keeps commit and logging behaviour in one place. The other callers are moving to the helper at the same time.

A test should check three things:
- a change that matches no rows returns False and leaves copay values untouched;
- a failing statement returns False and logs the error;
- a successful change persists both the reprice and the recomputed patient-pay columns.